The ads test suite has no test for two AdsController behaviours. Nothing checks that the video caption fades in when it is called, or that the mediation test suite actually opens. Both are easy to break without anyone noticing. I want tests that pin them down alongside the existing banner tests.

The existing ads tests drive AdsController through "send" commands and check the recorded "ad:" lines, as the banner pause test does. I add one test that follows the same pattern. It launches the game and plays and exits two rounds, probably because that brings the game to the point where the video caption and its controller are set up. Then it fetches the TweenAlphaText on Caption_Video and sends ShowCaption. The test should require the alpha to start at 0f right after the call, and to reach 1f after "wait 1.1". That pins down both the starting value and the length of the fade. Exact equality on the end value relies on the tween finishing and clamping at 1, which it probably does.

Next the test sends MediationTest and checks that the records contain "ad: mediation test suite". I use Contains rather than an exact sequence, because the earlier rounds may have logged other ad records.

In the other test files, the repeated code that unlocks hard mode and presses Btn_Hard moves into a shared Play.HardRound helper. This test does not use it.